The continuous-time simulator no longer matches the operator names used by the formula library, probably after a rename there. As a result it does not build, or no longer recognises constructs it used to handle. Three cases are affected: random initial values drawn from an exponential or a uniform distribution, and derivative terms in time-progress conditions. The simulator should recognise these under their current names, so that stochastic hybrid models keep simulating exactly as before.

This file reads a model's initial assignments. When the right-hand side is a number, the value is copied into continuousInitialState. When it is an exponential or uniform operation with Number operands, the value is sampled through MathNet with rng and containsRandomSyntax is set. When splitting a time-progress condition, a conjunct of the form derivative-of-variable = rhs becomes flows[var.Index], provided rhs has no derivative in it. Every other conjunct is joined into the invariant with And. If such a conjunct still contains a derivative, it raises "Unsupported time progress condition." All of these checks compare against Operator.DistExponential, Operator.DistUniform and Operator.Dx. The new numeric evaluator uses SampleExp and SampleUni, and the derivative operator is probably Der now, so the old names are stale.

I am updating those comparisons to the current names and leaving the logic alone, so the matched shapes stay the same. A distribution whose operands are not plain Number literals still falls through these branches. What happens to it afterwards still needs a look, and I am not widening that here. The code also writes Formulas.Operation and Formulas.Variable. I am adding the same Formulas namespace alias the new helper files use, so that qualifier resolves unambiguously inside Pelrifen.Simulation.

Tests should cover a few cases. An initial value given as an exponential sample, and one given as a uniform sample, should each produce a value and set containsRandomSyntax. A condition with a derivative of a variable equal to an expression should give a flow, and its other conjuncts should form the invariant. A derivative that appears on the right-hand side, or anywhere outside that form, should still throw the unsupported-condition exception.